When a visual state object that isn't already a VisuStateData is converted, its Utf8Encoding setting is dropped and falls back to the default. Strings can then be encoded wrongly during painting. The conversion should keep the UTF-8 encoding choice along with the other settings it already copies.

The converter returns the object unchanged when it is already a VisuStateData. Otherwise it builds a fresh VisuStateData and copies Tag and RenderLocation across. It also copies AutoFontSizeReduction when the source implements IVisuStateData2. The comment says this outright: Utf8Encoding and everything else start at their defaults. Any caller that hands in another implementation therefore loses its UTF-8 preference. Utf8Encoding is exposed through IVisuStateData3, so the fix follows the pattern already used for IVisuStateData2. I add a type check for IVisuStateData3, copy the property, and update the comment to list Utf8Encoding among the copied fields.

I set it through the public Utf8Encoding property rather than a backing field, since that is the name I have. I should check whether the setter does anything beyond storing the value. A source that implements only the older interfaces still gets the default. A test should convert an IVisuStateData3 stub with Utf8Encoding true and false and assert that the result matches. It should also check that an IVisuStateData2-only source still takes the default.